In menuoption, the refresh method names its option-index parameter `me`, which reads exactly like the `GameManager.me` singleton it indexes into. The result, `GameManager.me.option[me]`, is confusing to read. Rename the parameter so the code reads clearly, with no change in behaviour.

Today refresh takes an int called `me` and uses it to index `GameManager.me.option`. It wraps the `active` counter back to 0 when it equals `name.Count - 1`, otherwise it increments it. It then writes the chosen name into the EasyFontTextMesh found under the object named "text" plus the index. The logic is fine. The problem is that `me` is also the name of the GameManager singleton, so every line reads as `me.option[me]`, which is easy to misread. I'm renaming the parameter to `index`, which says what it is. The same kind of cleanup of unclear local names is going on in the `easy` and AnimationManager classes.

The parameter is private to this method, so only its own uses need updating, including the string concatenation in the GameObject.Find call. Callers pass it by position and are unaffected. Behaviour stays identical, so there is no new test to write. Cycling an option still needs to wrap at the last entry and update the right text object.